Loading a single row by a column value is written out in full in several places: the user-by-name lookup in access control and the batch-processing LoadWhere each build a parameter, select, fill from the first row and turn a ResultException into a Result. Each one copies the same logic as the key-based load. That logic should live in one shared place so these loads cannot drift apart.

Today the by-name load in the access-control component creates a USRNAME parameter through the dialect and matches it against RenderUpperFunction("USRNAME"), passing the uppercased name. It then calls Select on s_oSchemaTable, fills from Rows[0] when the result is a success and not NoDataFound, and catches ResultException. LoadByKey in the business base already does this same select-fill-catch sequence, with KeyCondition building the WHERE text. I will move that body into a protected LoadFirst that takes a function from the parameter collection to the condition string. LoadByKey becomes LoadFirst(KeyCondition). A small EqualsParameter helper builds "SQL = param" and registers the value. KeyCondition will use the helper too.

The by-name load then passes the uppercase-function SQL with the name "USRNAME". One difference: LoadFirst selects from GetTheSchemaTable() instead of s_oSchemaTable, so I need to check that both resolve to the same table here. Provider errors still come back as a Result, because ProviderOrThrow inside the lambda runs within LoadFirst's try. The System.Data import is no longer needed. A test should cover a case-insensitive name match, the NoDataFound result, and a missing provider returning the error Result.